Several repository source files in the SQL data-access layer import namespaces they never use. The clutter hides each file's real dependencies, triggers compiler and analyzer warnings, and ties the repository layer to unrelated integration and model areas. These unused imports should go, and behaviour must stay exactly the same.

This file imports the Locators, NumberVariables and Calendars model namespaces, as well as Agility.Common.Timing, Agility.Common.Xml and DalsaTix.Integration.Common.Protocol. None of them appear to be referenced in the body, and several other files in DalsaTix.Repository.SqlCommon have the same kind of leftover imports. Unused using directives change nothing at runtime. They only add noise and hint at dependencies that are not real, so removing them is purely cleanup. I could suppress the warnings instead, but that leaves the false dependencies in place.

The main risk is extension methods and simple type names that resolve only through one of these namespaces. If I remove a using that is actually needed, the build should fail rather than the behaviour changing quietly. Still, I need to check ambiguous names, because dropping one namespace could let a name resolve to a different type. I'll keep Activities, Nodes, Resources, Milestones, Validation and the other imports that are used. No new tests are needed: a clean build and the existing repository tests passing unchanged show that nothing broke.